The skill manager still drives skill targeting through the old confirm and cancel calls and reads the chosen target from a field the targeting side no longer offers as the way to hand over results. The two have drifted apart. Inputs queued for a skill also keep running on the next update even after that skill's targeting has gone away, which can apply stale actions. Confirming, cancelling and forced re-targeting should work with the current targeting component. It should also be possible to drop a skill's pending inputs so nothing runs for it afterwards.

Right now the update loop calls skillTargeting.ConfirmTarget() in two places: once when a skill becomes CurrentlyApplyingSkill, and once in the non-forced branch. It calls CancelTarget() when nothing is applying. The forced path copies skillTargeting.target into both targetCharacterNetworkId and targetCharacter. I want all of these to go through the targeting component's single stop entry point, StopSkillTargeting. Confirm becomes StopSkillTargeting(false, false, false). Cancel becomes StopSkillTargeting(false, true, false), so the second flag is probably the cancel flag, and I should check its exact meaning before relying on it. The forced path should read CurrentTarget instead. The network id and the character reference must still come from the same value so they name the same target. The condition that guards cancelling stays as it is.

The queued-input problem is separate. updateList holds tuples whose first item is the skill, and it is only cleared after a full update. I want a small method that removes every entry for a given skill, matched by reference on Item1. It must not be called while the update loop is walking updateList, because removing entries mid-loop would probably break the iteration. The callers that tear down targeting still need a look to decide where to call it.

On the targeting side, the markers should color themselves through the "_color" material parameter and turn off depth testing. Marker setup should move from the OnActiveInHierarchy handler into OnActivate. The aim position should be stored in targetPosition so the manager can pass it to the skill.

A test should check three things. First, after removing one skill's inputs, the next update runs only the inputs of the other skills. Second, confirming leaves CurrentlyApplyingSkill set. Third, the forced path takes both the network id and the character from CurrentTarget.